The pet-room tests do not act like a player. They work out camera offsets to find the pet's mouth, step the mouse by hand to stroke the pet, drag soap by a raw vector and a frame count, and reload the first scene where a player would simply quit. This makes them fragile and hard to read. The kitchen-feeding test also covers only one food and never checks the points that feeding should award. I want each test to read as the player's actions: drag this onto that for so many seconds, quit the game. I also want the kitchen test to feed two foods and check coins, energy and points.

Today the petting test finds StomakKol, points at it, presses the mouse and moves it in twelve steps of 3 pixels, waiting 0.5 s per step. It checks mazisAvatara and Anim 41 partway through, then releases and checks the end state. The feeding tests use the helper DajHranuUUsta. That helper takes kuhinja.pozicijaUsta, subtracts the HUD camera's position and adds the main camera's. This works only because the mouth sits on the 3D pet while the food lives on the HUD. The bathroom test drags Sapunce by a bare offset with a step count of 300, and drags TUSSS to the origin. None of this says what a player does, and it breaks as soon as a camera or layout moves.

The root cause is that the mouth is not a named thing on the layer where the food is. If the scene builder puts the kitchen mouth on the HUD as its own object, UstaKuhinja, dragging food onto it by name needs no camera math. So I will build the mouth there instead of under Ljubimac, and move it onto the HUD layer with the other HUD pieces. With that in place the helper can go. So can its counterpart NaHudu in the dialog tests, which converts a point between cameras for the tutorial feeding step.

I would rather give the host a drag that goes from one named object to another over a given number of seconds than keep a helper in each test file. The petting stroke then becomes a 6 s drag from StomakKol onto itself, which is the same duration as the old 12 × 0.5 s loop. The soap becomes a 15 s drag onto the belly, and the shower a drag onto the belly. The drag must send intermediate moves across the whole duration, not jump straight to the target. Otherwise the stroke never counts and the foam under drzacPene never passes 20 children. A duration of 0 should stay a plain short drag. One loss I accept: the mid-stroke checks on mazisAvatara and Anim 41 go away. Only the state after release stays asserted.

The energy test reloads the first scene to prove EnergijaKuhinja is kept. A player quits instead, so the test should call Host.Quit and then read the pref. That means quitting has to go through the same save path the game uses on exit. I still need to check that the prefs stay readable after the quit.

The kitchen test grows to what the player really does. Set TrenutniPoeni to 0 up front, buy Hrana2 and Hrana3 in the fridge, and check the coins drop from 100 to 55. Then check both plates are filled, that VratiBrojHrana is 2, and feed both. Energy goes from 50 to 80 (14 and 16), points reach 30, both foods go inactive, and the drinks count at index 2 ends at 0. The fruits test that overfills to 100 keeps its checks and only swaps the helper for the named drag.

Elsewhere, the same approach brings a typing action instead of setting InputField.text directly. It also brings a single pause-and-resume call in the economy tests. The console script runner should take the same commands: a drag with optional seconds and quoted names, type, and pause. The runner's help text needs updating to list them.